Several files in the mod carry `using` directives for namespaces that are wrong or no longer needed. Examples are `dravolor.Src.Common.Items.Crystal` and a namespace spelled `dravolor.src.Common`, where `dravolor.src.common` is meant. These stray imports block or clutter the build. The project should compile cleanly with only the imports it really needs.

In the system file under `dravolor.src.system`, the header imports several namespaces. These include the scroll and spellcipher item namespaces, a crystal items namespace spelled `dravolor.Src.Common.Items.Crystal` with a capital S, and two WorldMagic namespaces. Namespace lookup in C# is case-sensitive, so the capitalised one probably no longer resolves. The others look unused by this file. I plan to drop all of them and keep the crystal block, blockentity, spells enums, enums and CommandAbbr imports. Before I remove each one, I need to check that no type in the file still depends on it. Otherwise the build will break in a new place.

The same cleanup reaches other files. One file should import `dravolor.src.common` instead of `dravolor.src.Common`, and it loses the events import. In `BlockGlassware`, `Shape.TryGet` gets fully qualified as `Vintagestory.API.Common.Shape`. That suggests some imported name now makes `Shape` ambiguous or shadows it. There is no behaviour to test here. A full clean build with no unresolved namespaces or ambiguous references is the check.